The link panel mislabels link states. When a source drawing is gone, it can say some objects were deleted in the source, and when objects were deleted, it can say the file is missing. An up-to-date link may also not show "Актуально" reliably. The old state names NotFound, Missing, Same and Actual are easy to mix up between the service and the UI. I want one clearly named set of states: source file missing, object removed, changed, up to date. Every screen and notice should map them the same way, so users get the right prompt.

The service layer uses NotFound for a group whose source file does not exist. `Worst` returns it when `!Exists`, and `Refresh` stamps it on every link of such a group. The service uses Missing for objects gone from the source and Actual for a clean group. The panel reads the same enum the other way round. It shows "Файл не найден" for Missing and "Часть объектов удалена" for NotFound. It also uses Same rather than Actual as the up-to-date value. So a missing file and removed objects swap their messages and short labels ("нет файла" / "нет в исходнике"), though both already share the "bad" class. Whether an all-current group ever reaches "Актуально" depends on how Same relates to Actual, which I still need to check. Swapping two case labels would fix today's symptom, but the names caused the bug in the first place. I am moving to self-describing names from the shared LinkState in Links.Core: SourceMissing, Removed, UpToDate, plus Changed and Unknown.

In this file I am remapping the `StateText` chain and both switches. Anything else, including Unknown, still falls to the error or "Проверяется…" text, "" and "unknown". The service code must follow: `Worst`, `NeedsUpdate` (Changed or Removed), `NotifyNew`, `Describe`, and the comments on them. Any other users of the old names need a search. Tests should pin that `PrintCompare.Compare` yields UpToDate, Changed and Removed. They should also check that a group with `Exists` false reports SourceMissing and is shown as the missing-file text, not the removed-objects one.